In battle, the hero still has several entry points that just throw "issue 10". These are healing, gathering energy from particles, playing the Overload shot, and updating the remaining-uses counters on the Overload and spell buttons. Anything that reaches them during a fight, such as a combo reward heal, energy pickups, a super ball, or buying a charge with diamonds, stops the battle with an exception. The wanted behaviour is as follows. Healing raises HP and shows it. Energy fills the Overload progress and the energy grids. An Overload shot plays its own attack animation and then returns to idle. Both buttons show how many uses are left from the start of the battle.

Right now HeroController's Awake sets hp and writes it to hpText, and it does nothing more. GetHeal, GatherEnergy, tryGZ, SetGZUseLeftText and SetSpellUseLeftText each throw NotImplementedException("issue 10"). The combat purchase path now calls SetGZUseLeftText and SetSpellUseLeftText after a diamond buy, and the battle tests drive heals and combo rewards. All of those currently fail at the hero. The only finished animation method is the per-ball shoot animation. It sets the spine animation without looping and queues idle to loop afterwards.

I'll follow that pattern for tryGZ. I'm adding a gzAnimation SpineAnimation field, defaulting to "attack_gz", so the super ball gets its own clip and then falls back to idle. GetHeal adds to hp, refreshes hpText the same way takeDamage and Awake do, and asks HitEffectManager to show a heal number. For the counters I'm adding two Text references, gzUseLeftText and spellUseLeftText. The setters just write the integer. Awake then seeds both from the user profile's guoZaiAmount and skillAmount, so the buttons are right before any purchase. I could keep counts inside the controller instead, but the profile is already the source the purchase code updates and saves, so reading from it avoids a second copy that could drift.

GatherEnergy has two jobs. It pushes energy plus amount against maxEnergy into NewGuoZaiBtn's progress. It also grows every GridAnimationCtr in the scene by amount divided by maxEnergy. I'm using FindObjectsOfType, not held references, because the grids are spawned from a prefab and their number isn't fixed. I must compute amount * 1f / maxEnergy so the division isn't done in integers. I'm not incrementing the energy field here. That probably happens wherever the particle count is tracked, and it needs a check so energy isn't counted twice. The new Text fields also have to be wired in the scene or by the test host, or Awake will hit a null reference.

Tests should cover several things. A heal raises hp and hpText. The button texts match the profile at battle start and again after a purchase. An Overload shot leaves idle queued afterwards. Gathering energy leaves no errors from HeroController.